Accounting needs to take advertising revenue into the ERP system, but the application cannot yet produce a revenue summary in the form the ERP expects. Users must rebuild the figures by hand from daily schedules and contracts, and that is slow and error-prone. For any date range, inclusive of both ends, they want the number of valid spots and their value (price plus priority price). It should be broken down by customer, showing the customer's ERP code, then by contract and by contract section. This lets the numbers be exported and posted directly.

The report data class holds the queries behind the daily sheets that DailyScheduleListFrm prints. Each one is a SQL string run through Execute with a parameter dictionary, and each returns a DataSet whose Vietnamese column aliases become the headers. The daily-sheet queries already share a VALID fragment that keeps only the spots that count. Nothing here summarises value per customer, though, so an ERP export has nothing to read. I'll add a query for it next to the others and widen the class summary to say it also serves the ERP export.

I'll do the grouping and summing in SQL. The new tools walk BooksOf and then Spot.GetSpotsOfBookSch for each book, and I could follow that pattern, but it means many round trips and aggregating in C#. One grouped query also reuses VALID, so "valid spot" means exactly what it means on the printed sheets. The query joins Spot to BookScheduler, Contract and Customer. The Spot column is spelled BookScheudlerID; it is unclear why, but I have to match it. ContractSection is left-joined, so bookings without a section still count and show an empty section code. Customers without an ERP code simply show a null. The value is SUM of Amount plus PriorityAmount. I should probably check whether PriorityAmount can be null, since a null would drop that spot's value from the sum.

For the period, I take from.Date as the inclusive start and to.Date plus one day as an exclusive end. That way the whole last day is counted even if BookDate carries a time part. A screen still has to call this and write the export.

A test should check several things. Spots on the last day are included and spots on the next day are excluded. Invalid spots are left out. A section-less booking appears as its own row. "Số spot" and "Giá trị" must match the booked spots.